Callers of FeldNameDBSO reach its storno-sofort and Zeitraum-Beginn-sofort fields through the meaningless short aliases bhr and bhs, so checks and comments are hard to read. Callers should use the descriptive constant names, and these opaque aliases should no longer exist.

FeldNameDBSO currently has two kinds of static aliases. KENNZSTSO and ZRGBSO are names other builds use. bhr and bhs are short names handed out in declaration order, and they point to KENNZ_STORNO_SOFORT and ZEITRAUM_BEGINN_SOFORT. The baustein checker and the DSME field checks use bhr and bhs. Readers, and the comments that name fields such as "DBSO bhr", have to translate them back to the real field. I want every call site to use KENNZ_STORNO_SOFORT and ZEITRAUM_BEGINN_SOFORT directly. Then I delete bhr and bhs and reword the alias comment so it describes only the cross-build names. I keep KENNZSTSO and ZRGBSO because they probably still have users elsewhere.

The same cleanup runs through related types at the same time: FeldNameDBME.blb, FeldNameDBKV.bhw, the FehlerNummerDSME codes and the ListenTypDeuev lists. Comments that mention the old short names must change along with the code. Removing the aliases causes compile errors at any call site I miss, so the whole project needs to build. Behaviour should not change, since each alias returned the same constant. A test can pin this down: a storno value "2" with DBSO KENNZ_STORNO_SOFORT set to "J" still passes, and "2" with all three blocks null still gives DSME384.